Two problems on the organisation (机构) pages. When an organisation is chosen for deletion, the delete page prints its name without HTML-encoding it, so a name such as "R&D…" appears raw instead of as readable encoded text. Also, searching the organisation list by code seems to miss organisations that sit under a second root. Both need fixing, and the tests should cover them.

Right now the delete test only checks that the plain text "机构" + b appears somewhere in the delete page. That passes whether or not the name is encoded, because those characters need no encoding. I'll give the middle organisation a name with an ampersand, "R&D" + b. Then I'll assert the exact fragment "&nbsp;R&amp;D" + b + "<". That pins three things: the name is HTML-encoded, it follows the non-breaking space the page puts before it, and nothing comes straight after it but markup. A plain Contains on the raw name would also match the tree or hidden fields, so it would prove nothing. The page itself probably builds that label by string concatenation, and that part still needs a look and an encode. The same kind of issue seems to exist on the file pages, and their tests get matching treatment.

For the list, the search test only ever used organisations under the default root. I'll create a second root directly with Sub_Mech_InfoManager using code "R" + d, then add "丁" + d beneath it through the normal Add helper. Searching SMech_Code for d must list it. This guards against a search query that is probably restricted to one root's subtree. I'll put it after the existing b check so that the earlier assertions about a and b stay as they are.